The in-app purchase manager keeps its own cash item list, which stays empty until the server's cash item list call fills it. The billing manager meanwhile holds the CashItem sheet from the base data. The two lists can disagree, so the store may show nothing or stale items. Both should always see one and the same list.

Right now `LCInAppPurchaseManager.itemList` is a fresh, empty `List<ITEMINFO>`. Only `RestAPI.GetCashItemList` populates it. `LCPrime31IABManager.itemList` is described as the list loaded from the CashItem sheet, so before the server answers, or when it fails, this manager has no items. I could copy one list into the other after each load, but that is a second sync point that can be missed. Instead I will initialise the field to the same list instance. The static initialiser reads the other class's static field, which should trigger that class's initialisation first.

Aliasing only holds while nobody reassigns either field. Any code that does `itemList = new List<...>()` breaks the link. I still need to check whether `GetCashItemList` or the base-data loader assigns a new list rather than refilling in place (Clear and AddRange). A test should load the base data and confirm the purchase manager sees the CashItem entries. It should then run the server refresh and confirm both names still refer to the same list and the same items.